During a mouse drag, the editor only remembers the started command as the active one when it is a unite command. Any other kind of command is lost as soon as it starts, so the drag cannot update or finish it. Every started command should be tracked during the drag.

In each mouse-down branch the code starts a command with CommandExecuter.start(com), stores it with `m_activeCom = com as UniteCommand`, and sets MouseControl.Instance.drag to true. In the third branch com is declared as a UniteCommand, so the cast does nothing. In the branches where com comes from elsewhere, any command that is not a UniteCommand becomes null after the cast. The command still runs, but nothing holds it as active while the drag goes on. That probably leaves it unfinished or makes the drag handlers skip it.

I will make m_activeCom hold the general command type and assign com directly at all four sites, rather than adding more special cases for each command type. Places that read m_activeCom and rely on UniteCommand members will need a check, and the shared command type may need those members. A test should start a drag with a command that is not a unite command, then confirm that m_activeCom is set and that the command gets finished when the drag ends.